When the GPIO service configures the VEX controller, only one sensor port ends up configured, even though the store defines several pins (an input on port 13 and an output on port 16). Every pin with a sensor port assigned should have its own port configured with the right direction: digital input for input pins, digital output for output pins. Otherwise, setting an output pin through the GPIO web page has no effect on the board.

Right now the configuration routine builds a single SelectivePortConfigure before looping over _State.Pins. Each pin with a SensorPort other than SensorPort_None overwrites that one request's Body.Port and Body.Type. The request is then posted to _vexPort once, after the loop. As a result, only the last qualifying pin's settings reach the VEX service, and every earlier pin stays unconfigured. I want to move the request's creation, the Post, and the Arbiter.Choice wait into the per-pin branch. Each configured pin then gets its own request and its own reply. A single request can't carry several ports, because its body holds one Port and one Type. So issuing one request per pin is the direct fix, rather than trying to batch them. Waiting on each reply before moving to the next pin keeps the updates in order. The fault handler still only sets serviceSuccess to false and logs the error. The subscription step after the loop then decides the reported outcome, as it does now. Pins with no sensor port are skipped and post nothing. If no pin has a port, nothing is posted at all, whereas today one request is always sent.

A test should check that sensor 12 becomes DigitalInput and sensor 15 becomes DigitalOutput. It should also check that posting SetValues with output_set_2 checked turns port 16 on at the board. The existing test that replaces the pin array probably needs port 16 added to its pin list so it still exercises a moved-pin fault. That is worth a look.